When a building's geometry file is already in the viewer store, only its main model is recorded as owned. Any linked models that loading brings in are then never given back on release and stay in the store. Releasing a building should return exactly the references its load took.

Right now I ask the store with TryGetGeometryModel whether the building's file is already loaded, and then call SimGeoIO.Load. If the file was loaded, ownedModels records only the main model. Otherwise it records geometryModels, which is probably a broader collection than this one load. That single yes/no check is too coarse. The main model can already be present while some of its linked models are not, and those linked models are loaded into the store without being tracked. In the other direction, geometryModels may list models this building never took a reference on, so releasing could give back references it does not hold.

I take a snapshot of store.Models before the load, falling back to an empty list when there is no store. Then I let SimGeoIO.LoadReferences work out, from the loaded model and that snapshot, which references this load actually took. This reflects what happened, so I no longer need to predict it from one flag. It is worth checking how LoadReferences treats linked models that were already stored, since those still gain a user count. Tests should cover three cases: main model present with a linked model missing, nothing loaded beforehand, and no store at all. Each should show that ReleaseBuilding leaves the store as it was before the load.